The DeckLink output setup reads display-mode data through local variables whose names are the reverse of their contents. The string list comes from the variable called modeNums, and the integer list comes from modeNames. It works, but it reads like a bug and invites a wrong "fix". The names should match the data with behavior unchanged.

The native query fills two out pointers after the configuration lists. The one in the fifth out position is converted with ConvertInt32List, and the one in the sixth with ConvertStringList. So the mode numbers come first and the mode names second. The locals, though, are declared in the opposite order, modeNames then modeNums, which is why the conversions look crossed. Anyone reading it would likely "correct" the conversions and then feed a string pointer to the integer converter.

I'll swap the declared names in the out list, putting modeNums before modeNames, and have each converter take the matching name. Each pointer still goes to the same converter, so modeTypeNames and modeTypeNums, and the DisplayModeField.Options loop over modeTypeNums.Count, get the same data as before. Fixing the names at the declaration is better than adding a comment, because it removes the mismatch instead of explaining it. I should still check the native declaration's parameter order against these names. No new test is needed for behavior. An existing test that the display modes come out with matching names and numbers should still pass.